The solution no longer builds because of the mobile-upload reading form, so nothing that depends on it builds either, including the new tests for mobile uploads. Its partial-class files each declare the same shared state: the current load, the summary list, the establishment id, the RP being parsed, the state flag, the column list and the summary grid. They also import namespaces the project no longer provides. The form should compile again without changing behaviour. The Descarte (culling) import should parse upload lines exactly as it does now, and the mobile-upload tests should be able to run against it.

FrmLeeCargaMovil is a partial TabForm spread over several files, one per kind of mobile upload. The Descarte file opens by declaring resxOwn, columnasCargadas, carga, the summary grid pair gcResultadoDeBusqueda_Resumen and gvResultadoDeBusqueda_Resumen, lista, EstablecimientoId, RP and Estado. It also declares its own Descarte grid, listaEntidades_Descarte and listaImportada_Descarte. The Clínica partial declares columnasCargadas, carga, lista, EstablecimientoId, RP, Estado and the same summary grid again. In a partial class every one of those is a duplicate member, so the compiler rejects the type outright. That alone stops the build, before any import problem comes into play.

The fix I want is one declaration per member for the whole class. Renaming or wrapping the copies in each partial would not work: the parsing code in every file writes to the same RP, carga and summary grid and expects them to be shared. So I am taking these declarations out of the Descarte partial and, in parallel, out of the Clínica one. The Descarte-specific fields go as well. I still need to confirm that every member the Descarte code touches, RP and listaImportada_Descarte in particular, is declared exactly once in a partial that stays, probably the designer file or a common one. If that check is wrong, the duplicate errors simply turn into "name does not exist" errors.

The second cause is the using block. It imports CDatos.Modelo_Vellaro, Negocio.Modelo_Vellaro and its Utiles, IntaRFID, SkinCriar.Properties, Utilitarios, XLibDX.Controles, DxControles.Clases, Conexion.Model.DataModel_SQ, and auditing and "HC" routine namespaces. It also has two static imports, Info and FrmLeeCargaMovilAnterior. I am dropping all of these and keeping what the Descarte code actually uses: CDatos.DataModel, the DevExpress grid and editor namespaces, MySql, Negocio, FluentFTP, compression and the splash screen. The other partials shed their stale imports for the same reason. One I should double-check is the static import of FrmLeeCargaMovilAnterior's nested members. If any Descarte code relied on an unqualified name from it, that name will now surface as an error and needs qualifying rather than re-importing.

Every line read in CargarDescarte goes through Movil.FileProcessor.BuscaCadena, using the alias Movil = DXApp.Movil. I am spelling these calls out as DXApp.Movil.FileProcessor.BuscaCadena. With the namespace fully written, the call no longer depends on how the bare name Movil happens to resolve from inside DXApp.Forms.GestionCargas, where something else could plausibly also be called Movil. I am leaving the alias in place because other code in the file may still use it.

Behaviour must stay identical, so the parsing logic is untouched. Field 1 is the RP and field 16 the responsible person. An empty value there leaves ResponsibleId unset, a non-integer is looked up as a code from the same upload's registration file, and "0" means no id. Fields 17 and 18 are type and reason, parsed with int.Parse, which still throws FormatException on non-numeric text. Field 52 holds the observations and field 6 a numeric value parsed into a double. I am not changing any of these edge cases here; the only goal is that the same code compiles.

For verification, the first bar is that the solution builds and the test project can reference DXApp.Forms.GestionCargas. The new CargasMovilTests read form members by name through reflection, so a duplicated or missing member would show up there. A focused test for this file should feed CargarDescarte a line with a known RP, type, reason and observation and check the resulting VM_CargasDescarte fields and the RP property. A second case should use an empty responsible field and confirm that no ResponsibleId is assigned.